The local holding each instantiated character item in the lobby character-setting list has a misleading name. It suggests a temporary or a field, when it is really the item's GameObject. Give it a clear name so the list-building loop is easier to read and maintain.

The loop walks `CharacterDataManager.Instance.CharacterDataArray`. For each entry it instantiates `i_objMainCharacterItem` and calls `SetData` on its `MainCharacterItem` component. It then activates the object, parents it under `tfmRoot`, resets `localScale` to one and `localPosition` to zero, and adds the component to `m_listItem`. The local that holds the new GameObject is called `i_objTemp`. The `i_` prefix matches the member `i_objMainCharacterItem`, so a reader can easily take it for another field. The "Temp" part is also wrong, because this object is the item that stays in the list, not a throwaway.

I'll rename the local to `objItem`, which pairs naturally with `itemCharacter`. The variable is declared and used only inside the loop body, so nothing outside it needs to change. The instantiate, activate, parent and reset steps keep the same order and arguments. The existing comment about resetting scale and position after parenting stays as it is. Behaviour doesn't change, so no new test is needed beyond confirming the build still compiles.